The shipments panel PRR06 has a print item, M1BPRR06DRUK6, that is meant to split a shipment's transport cost (k_transport) across the orders whose packages travel in it, in proportion to their weight. It also lets users open the shipment's deliveries and then a delivery's lines. None of this is covered by a test, so a regression would only surface when a user prints the cost split or clicks into a shipment. We need an automated check that the split, its percentages and totals come out right, and that both drill-downs open without any error dialog.

The report and the two drill-down items already exist, so no production code needs to change. What is missing is a test that pins them down. The nearby tests in this class follow a fixed pattern: connect through EdenHost, open a panel, select a row, run a report item, and filter its output with Lines and a regular expression. I will reuse that pattern.

The hard part is the data. A shipment's cost reaches an order through a long chain. kr_wysylki holds the cost. Below it sits a delivery in kr_wysylki_kontr, then a pallet in kr_wysylki_palety, then shipment lines in kr_wysylki_spec that point at packages in kr_paczki. The weights sit in kr_paczki_spec, tied to order specs in kr_zlec_spec and to orders in kr_zlec under a register in kr_rejestry_zlec. I will seed all of this in one statement built from chained CTEs, with a small VALUES list that drives the two orders. That keeps the order number, the spec kind and the weight in one place. The statement returns the shipment id and the delivery id joined by a comma, so the test can select the shipment and later the delivery.

For the numbers I choose weights of 2 and 1 tonne against a cost of 90.00. The expected result is then easy to check by hand: 60.00 and 30.00, a RAZEM line of 3.00 and 90.00, and 100 %. The percentages 66.66666667 and 33.33333333 come out at eight decimals and sum to exactly 100. This is not a case where the report's rule matters: the last order takes whatever remains, but here the rounded shares already reach 100 % and the full cost. The order numbers should read 2026/KW/00001.1 and 2026/KW/00002.1. The third column holds 503 and 501, which probably derive from the spec kinds KZ1 and KW1. That mapping is unclear to me, so I will take the values from the report's own output and not reason about them.

I will assert the header separately. It should start with "Ocynk-Pol z dnia 07.04.2026 r.", which shows that the contractor name and the date are formatted correctly. The body rows I will compare exactly, with the STR lines filtered out. The regular expression keeps only the p01, p02 and STR records, so other sections of the report cannot break the test.

For the drill-downs I will clear EdenHost.Dialogs first. Then I open M1PRR06KSPEC from the shipment and M1PRR06KPOZ from the delivery, using the existing M1Shipped.Spec helper. The assertion is that no dialog appeared, and its message joins the dialog texts so a failure shows what went wrong. I also check that the lines panel has exactly two rows, one for each package on the pallet. Both packages land on the single pallet because of the cross join of wp and p.

Finally, the test disposes the panel's form, as the other tests do. The test depends on the cost being divisible without a remainder in money terms. So the remainder-to-last rule is not strongly exercised here, neither on the percentages nor on the amounts. A later case with a cost that does not divide evenly would cover that.